Starting the app with a second command-line argument that is neither a GUID nor a /file: argument makes the Guid constructor throw a FormatException inside RegisterTypes, so startup fails. Such an argument should be tolerated: no pipes start, and the app launches normally.

In App, when there is a second positional argument and it does not start with /file:, the code assumes it is the CLI pipe handshake GUID. It builds it with new Guid(cmdLines[1]) and passes it to appState.StartPipes. Any other value, such as a stray path, a typo or an unknown switch, makes the constructor throw a FormatException during RegisterTypes. That is early in the Prism bootstrap, so the whole app dies instead of just skipping the CLI pipe setup.

I could wrap the call in a try/catch, but Guid.TryParse states the intent directly and avoids using an exception for control flow. When parsing fails, StartPipes is simply not called. The /file: check and the case-insensitive comparison stay as they are, and I update the comment to match the new behaviour. Note that TryParse accepts more GUID formats than "D", including braces and parentheses. A test should launch with a non-GUID second argument and check that startup completes and no pipes are started. It should also check that a valid GUID still starts pipes and that /file: is still left to OnStartup.